Several backend test classes each set up the same admin session fixture with their own copy of the SQL: admin ann in the Master scope, app session 1234 in partition 1, and a 600-second session period. Keeping these copies consistent is tedious and they can drift apart. The setup should live in one shared place.

The constructor of SessionAndAdminTests clears siteParams, appSession, wsSession, adminIdTab, administrators, adminScope and adminDefaults. It then inserts sessionPeriod 600, scope 3 'Master', admin 7 'ann' and app session 1234 in partition 1. It also does its own work: clearing the script tables and the belnetia admin default tables, adding a wsSession row for 1234, and seeding the script ids. The same block appears in the Common session tests, AgentLogTests and the web controller tests. I am putting it in a constant on Db as AdminSession and prefixing each test's own SQL with it. I prefer that to a helper method because ExecuteNonQuery already takes one string, so each test can keep running a single batch.

The shared SQL deletes from wsSession and adminDefaults. That is harmless for classes that never cleared those tables, but it matters for ordering. Any adminDefaults or wsSession rows a test inserts have to come after the prefix, which they do. AgentLogTests also needed a servername, so it now sets that with an update on siteParams after the prefix. This class's own deletes and script inserts stay as they were. A test should confirm that session 1234 still resolves to admin ann.